Writing a log entry to a log file that already exists fails instead of appending, so only the first write to each file works. Repeated logging to the same file should simply append new entries, while other processes can still open the file.

In the three logging routines, when `File.Exists(dirFile)` is true, the code opens a `FileStream` with `FileMode.Append` and `FileAccess.ReadWrite`. .NET only allows `FileMode.Append` with write-only access and throws an `ArgumentException` for any other combination. So every write to an existing log file throws, and only the branch that handles a missing file can succeed. The fix is to request `FileAccess.Write` and keep `FileShare.ReadWrite`, so other readers and writers can still open the file.

I could instead switch to `FileMode.OpenOrCreate` with `ReadWrite` and seek to the end. These routines only write, though, so write access is enough and `Append` already puts the position at the end. The else branch stays as it is. Other files do not change, but I still need to check whether they open log files the same way. A test should write twice to the same file and confirm that the second call does not throw and that both entries are in the file, in order.